On the search condition screen, switching to "すべての条件を満たして検索" or "いずれかの条件を満たして検索" clears the customer list and condition text, but the condition numbers remembered from earlier conditions persist. Starting over should reset every accumulated condition list, so the next search isn't affected by stale entries.

In frm_search_condition, the two handlers that restart the condition set (the "all conditions" and the "any condition" branches) clear mCustomerIdList, mSearchConditionListEn and mSearchConditionListJp. They re-enable the search button and rewrite txt_SearchCondition with the mode header. mSearchConditionNoList is the one accumulated list they leave alone. After a reset it keeps the numbers from the previous round and drifts out of step with the other lists. Whatever reads it later probably sees extra or mismatched entries.

The fix is to clear mSearchConditionNoList alongside the other three in both branches. A shared reset helper is an option, but these blocks are already parallel and short, so adding the call in place keeps the change minimal. I still need to check whether any other spot clears these lists and would need the same call. A test should add conditions, switch mode, and confirm that all four lists are empty and that only new conditions are counted.